The startup loading window holds a timer in a field called T1. The name doesn't say what the timer is for, namely delaying the start of the background loader after the window loads. It should be renamed so readers of the startup sequence can tell its purpose without tracing its uses.

In Startup_Loading, the field T1 is a DispatcherTimer. It is created in the constructor, and in Window_Loaded it gets an 8-second interval, a Tick handler and a start call. Timer_Tick stops it and then runs Bloader.RunWorkerAsync if the worker isn't busy. So its only job is to delay the start of the loader. The name T1 hides that, so I'll call it Start_Delay_Timer, which matches the underscore style of Startup_Loading and Window_Loaded.

This is a plain rename. The interval, the handler wiring, the stop-then-start-worker logic and the IsBusy guard all stay the same. The field is private, so the references that need updating are the ones in this class: the constructor, Window_Loaded and Timer_Tick. It is probably worth searching the file for any other use of T1, but nothing else should depend on it. No new test is needed. Behaviour doesn't change, and a successful build confirms no reference was missed.